If the dispenser commands port is already in use, or accepting a client fails, the simulator crashes. A client that disconnects before its reply is written can also end the program. These failures should be logged instead, so the rest of the simulator keeps running.

Right now ListenForClients calls tcpListener.Start() on its own thread with no guard. If the port is taken, the exception escapes that thread and ends the process. The accept loop only catches exceptions when stopping is set, so any other accept failure escapes the same way. In the client handler, clientStream.Write is unguarded, and a client that drops before its reply throws there. The other port classes have the same Start and accept gaps and get the same treatment.

I'll wrap Start in a try and log through Utils.LogMsg with the "DispenserCommandsPort" tag and logfile, then return, since a listener that never started can't accept anything. For accept, I'll keep the catch-when-stopping first so a normal shutdown stays quiet, then add a general catch that logs and returns. A failed write just breaks out of the loop so the client is still closed afterwards. A test should bind the port first and check that the failure is logged and the process survives.